There are a few stray blank lines in the Models code. One sits between a comment and the AddNewMsgLine call it describes in the command-button failure handler. Another splits the ExpectedFrameSize assignment from its Console.WriteLine. These gaps break up related statements and make the code harder to read. I want them tidied, with no change in behaviour.

In the command-button handler's catch block, a comment explains that failed writes, failed reads and non-hex commands land there. A blank line then separates that comment from the AddNewMsgLine call that reports the failure in Chinese or English. In the frame handler, ExpectedFrameSize is set from frame.ImageData's length, or 0, and then a blank line sits before the Console.WriteLine that logs it. In both places the empty line detaches a statement from the text or line it belongs with. The fix is only to delete those two lines. Nothing in logic, order or messages changes. Comm.ReceivedData is still re-attached after the catch, and the dispatcher call is untouched.

The same kind of stray gap turns up in sibling Models files. One is between the ReadFactoryDefaultFailed message and its MessageBox. Another is between the port-name regex check and its opening brace. I am cleaning those in the same pass. No test is needed beyond confirming the project still builds.